The wage-tax calculators are cluttered with explicit decimal casts on integer fields such as ZMVB and kztab. They make the pension proration and splitting formulas harder to read and to compare across the yearly versions. The goal is cleaner code with identical results.

In this file, the annual branch of the pension allowance code casts ZMVB to decimal three times, for vbezb, hfvb and fvbz. The splitting case also casts kztab before zve is divided by it and floored. Both are probably int fields. The other operands (VBEZM, tab2[j], tab3[j], zve) are probably decimal, so C# already widens the int to decimal implicitly, and that conversion is exact. The casts add noise and nothing else. I'm dropping them here and doing the same cleanup in the sibling calculators, including their solzfrei, st and solzszve uses of kztab, so the files read alike.

The main risk is integer division. Removing a cast is only safe where the other operand is decimal. In a division like tab2[j] / 12 the left side must stay decimal, and I should confirm those field types. Tests should show unchanged results for LZZ 1 with a partial ZMVB such as 6, including the fvbz ceiling, and for splitting with kztab 2.